The documentation comment on the method that returns a device pixel ratio for a viewport describes a device name instead. The name/description method next to it has no comment at all. Both should document what they actually return, so tooltips and generated docs stop misleading callers.

Right now GetDevicePixelRatioForViewport returns a double and, when nothing else applies, falls back to DefaultDevicePixelRatio. Its summary, though, says it returns the name of the device model with this viewport, or the device's name. That text plainly belongs to GetDeviceDescriptionForViewport, which returns a string and carries no summary. This looks like a comment that was copied onto the wrong method. I don't want to reword the existing sentence in place, because it is accurate for the description method. So I move it there as-is. Then I write a fresh summary for the pixel-ratio method: it returns the ratio of the device model matching the viewport, or DefaultDevicePixelRatio otherwise.

Before I keep the moved text, I should read the body of GetDeviceDescriptionForViewport and confirm it really falls back to the device's name. The sentence should describe what the method does, not what it is assumed to do. This is a comment-only change, so no behaviour moves and no test is needed beyond the project still building. If XML doc generation is turned on, the description method should stop triggering a missing-comment warning.